Several methods in NPCControl use local names that tell a reader nothing: a parameter called `iddd`, drop objects called `g`, `g1`, `g2`, `g2b` and `g3`, a wall slot index called `ppp`, and an item called `c`. There are also redundant `(int)` casts on `DateTime.Now.Year`. This makes the yearly NPC gift drops, the express box and the weapon wall harder to follow and review. I want clear, descriptive names and the casts removed. Gameplay must stay exactly the same: the same drops, the same positions, the same records and the same wall behaviour.

This is a readability pass over NPCControl, and nothing in it should change behaviour. PutItemToExpressBox takes `iddd`, which is really an item id. It unlocks the handbook entry for it and then writes it into the first PC record from 200 to 299 whose value is below 1000. The yearly gift methods check record 47, 48 or 50 against the current year. When the year differs, they write the year and spawn pooled DropItem objects around `pos`. Each drop is held in a local called `g`. In the record 50 method the four drops are `g2`, `g2b`, `g1` and `g3`, and the names follow neither the item ids nor the offsets. The weapon wall method copies `ps` into `ppp`, and GetWallWeapon builds the retrieved item as `c`.

Most of these names tell a reader nothing, and the record 50 names actively mislead. I will name each object after what it is. The per-iteration drops become `dropItem`. The four fixed drops become `dropRight`, `dropLeft`, `dropUp` and `dropDown`, matching their offsets of +1 x, −1 x, +1 y and −1 y. `ppp` becomes `wallPos`, which fits its use as a `gunWallDic` key and the split at 12. `c` becomes `weapon`, and `iddd` becomes `itemID`. The `(int)` casts on `DateTime.Now.Year` can go, because `Year` is already an int and `recordDataDic[48]` is compared to it directly elsewhere.

The duplicated drop loops could be folded into a helper. I am deliberately not doing that here. A combined change would mix a pure rename with a structural rewrite, and the rename could no longer be checked by simple inspection. The quirks the existing comments describe also stay untouched in this pass, since changing them would alter gameplay. These include the `< 1000` slot test, the handbook unlock when the box is full, and the `default` branch after `Random.Range(0, 4)`. Any of them deserves its own change if it needs changing at all.

Since NPCControl is a partial class, the main risk is name collisions. I need to check the other parts of the class for fields or properties named `dropItem`, `weapon`, `wallPos`, `itemID`, `dropRight` and the rest. A local with the same name would shadow a field and silently change which one the code reads. The `ps` parameter and the `getPos` field keep their names. Renaming the `iddd` parameter only breaks callers that pass it as a named argument, `iddd:`. I should search for those, and for any reflection or inspector binding that uses the parameter name, though a public method parameter is unlikely to be bound that way.

Every other identifier stays as it is. That covers the item ids 4056, 4060, 4752, 4753 and 4765, the record indices, the vectors, and the call order of CopyData before DestroyBagGoods. Keeping that order matters, because the copy reads from the bag slot that DestroyBagGoods then clears.

A test only needs to pin down that behaviour is unchanged:
- For records 47 and 48: after one talk in a new year, the record holds the year and six drops exist, five with item 4056 at the four axis offsets plus one jittered, and one with 4060. A second talk in the same year spawns nothing.
- For record 50: there are two 4752 drops at ±x, one 4753 at +y and one 4765 at −y.
- For the weapon wall: slots below 12 accept only itemPos 1, 2, 8 and 9, and retrieving a weapon with a full bag drops it at the character.
- For the express box: an item still lands in the first slot below 1000.